The clothing card shows the item's strongest style score as the first label and is supposed to show the next-strongest as the second label. Instead, the second label shows whichever other nonzero score is checked last. For example, a Cool item with a high Cute score and a small Pretty score is labelled Pretty. Players read the second label as the item's secondary style, so it should name the second-highest score and show its value. When all other scores are zero, there should still be no second label. The hair card has the same fault and needs the same fix.

In each of the four branches keyed on FirstType ("co" and the others), the code sets Type_1 and Type_1_t from the winning score. It then walks the other three scores in a fixed order. For every score that is not "0", it overwrites SecondType and Type_2_t. The value is never compared, so the last nonzero score in check order wins. The comment above the block says as much, and that behaviour is exactly the complaint.

The cause is that each condition only tests for zero. The method already holds Type, and the new comment's reading of Type[1] as the second-highest score probably rests on Type being sorted descending earlier in the method. I still want to confirm that ordering before relying on it. If it holds, the fix is to add a second condition to every check: the parsed score must also equal Type[1]. Then only a score at the second-highest value can claim the second label.

I prefer this to the other fixes the code suggests. I could keep a running maximum across the three checks, or reorder the checks, but both repeat work Type already does. They would also need a new local in each of four branches in two files. Adding a comparison keeps the structure and check order unchanged and only tightens the conditions. The int.Parse calls match the ones already used for the display text, so they bring no new parsing assumption.

Edge cases. If two of the other scores tie at Type[1], both match, and the later check wins because the structure is unchanged. The comment should say so plainly. If the first and second scores are equal, Type[1] equals the winning value, and the other score with that value matches. That is the right label. If Type[1] is 0, the existing "0" test still excludes every candidate, so SecondType stays null and reaches GetText as before. That null handling is unchanged here and may deserve its own look later. The "0" string test is now partly redundant whenever Type[1] is nonzero, but I keep it so the all-zero case stays explicit.

The same four-branch block exists in SpMyHair. It has the same wrong comment and the same bug, so it gets the identical condition change and a matching comment. Otherwise clothing and hair would disagree on the same data. If other item kinds copy this pattern, they probably need checking too.

Tests should cover four cases. First, a Cool-first item with cute above a small nonzero pretty and zero sexy: the second label must be Cute with cute's value, where today it is Pretty. Second, two other scores tied for second: the later one in check order is expected. Third, all other scores "0": SecondType stays null and Type_2_t is not written by this block. Fourth, the first and second scores tied. Each case should be run for every FirstType branch, in both the clothing and hair components.